The colour helper on UIUtil that returns plain white for usable elements is misspelled "BtnWrite". Because of this, every caller that tints sprites, including the super shop entry item, reads as if it meant "write". The property should be spelled as the colour it returns. Everything should still compile, and shop entries should still render white when open or permanently open.

UIUtil exposes a static Color property, documented as "the colour of what may be used", whose getter returns Color.white. Its name is BtnWrite, which is a typo for white. In the shop entry item, both the permanently-open branch and the isCanOpen branch set the background, title background, icon, icon background and time background sprites to that colour. I am renaming the property itself to BtnWhite. I am not adding a correctly named alias and keeping the old one. An alias would leave two names for one value, and the misspelling would keep spreading. Because this is a rename, every reference has to move with it, or the build breaks. That includes the five assignments in each of the two branches here, the shop test that compares the black-market icon colour, and probably other panels that I still need to search for.

Behaviour does not change. The getter still returns Color.white, and the else branch that handles closed shops is left alone. While I am at it, similar misspellings elsewhere are worth fixing in the same pass. GuildMercenaryInfoPanel has pngStartList, pngEquitMenGrade, canForgin and btnAltas. Any of these that serialized scenes or other scripts refer to by name need checking. The existing shop test already pins down the behaviour: the permanently open item's icon is tinted white. It only needs the new name.